The protocol block classes are cluttered with casts that do nothing: literal defaults written as (byte)(6) or (uint)(0), parameter-number comparisons wrapped in (uint), and similar noise in the macro-string and payload-length methods. This makes the code harder to read and review, and it hides the real types. It also makes it hard to tell which casts actually matter. I want these redundant conversions gone from the noise-cancellation block and the other similar blocks. Nothing the blocks produce should change: the same defaults, macro strings and payload lengths.

In the noise-cancellation block, SetDefaultValues assigns TIMP014Bma360_MicNC_NC_ENABLE = (byte)(0), TIMP014Bma360_MicNC_NC_DEPTH = (byte)(6) and ID = (uint)(0). Each literal is a constant that fits its target type, so C# converts it implicitly and the cast adds nothing. The comment says a depth of 6 is the lowest allowed value, and that default has to stay 6. In GetEPAMacroString, for sub-block 3, parameterNumber is compared against (uint)CTIMP014Bma360_MicNC...ParameterNumber. GetEPAPayloadLength starts from uint length = (uint)(0) and the comment there puts the total at 9. Each of these casts is noise of the same kind.

I'm removing the casts rather than rewriting these methods, for example into a switch like the one the USB level block uses. A pure cast cleanup is easy to review as behaviour-neutral and keeps each class's shape recognisable. The one place I have to check is the comparisons. The parameter-number constants are probably already uint, or a narrower unsigned integer that widens to uint. If any of them turns out to be an enum, dropping the cast will not compile, and that cast has to stay. The MaxParameterSize constants are added to a uint, and this change leaves those additions alone.

The same cleanup applies to the sibling blocks: the LOCATE, EBUSS and Bluetooth output-channel defaults and comparisons, the (decimal) arguments passed to C1Packet.ConvertNumberToString, and the config strings built with (uint)ID. For ConvertNumberToString I still need to confirm that the overload it resolves to stays the same once the cast is removed. Tests should pin down that defaults stay at enable 0, depth 6 and ID 0. They should also check that the macro string for each parameter number in sub-block 3 is unchanged, that other parameter numbers still give an empty string, and that the payload length still comes out as 9.